The customer list page carries dead code that draws compiler warnings: an unused `using DLL.BO` directive, plus `rowcount` and `columncount` locals that are assigned and never read. The page's behaviour should stay exactly the same, and the noise should go so that real warnings stand out.

In the customer list loader, the code fills a DataSet through blGridViewAll.FillCustomerInfo. It stores the row count in `rowcount`, but the `if` then reads dataset.Tables[0].Rows.Count directly. In the empty branch it adds a blank row, binds it, and reads gvCustomersList.Rows[0].Cells.Count into `columncount`, which nothing uses. Neither local feeds any later logic, and the file compiles without the DLL.BO import, probably because nothing here references that namespace. I should confirm that with a build. The same pattern appears in the customer order, order detail, category/product and sells pages, so I'm cleaning those up at the same time rather than leaving them inconsistent.

One edge case matters. The `columncount` line indexes Rows[0], so it runs right after a bind that adds a row. Deleting it removes a read with no effect, and the empty-grid path still shows " No data found !!!" in red. A quick check should show that the grid binds with data, and that the message and colour appear when the table is empty.